Pages with blurred regions carry several blur masks: one set for the easy-read text and one for the original text, split into groups. Today, switching the reader between Easy Read and Original does not change which masks are active, so the blur can fall on the wrong text. Only the mask for the current reading version and the group on screen should be active. It should update as soon as the reader changes the setting.

A page carries several MaskedBlur components, each pointing at a blurMask texture. The texture names encode the page, the reading version ("ER" or "OR") and a group letter, as in "Page01_ER_A". Nothing ties those components to ReaderManager.CurrentReader.Settings.IsOriginalVersion, so every mask keeps whatever enabled state it started with. The components also seem to end up on the camera that UIManager.FindCamera returns for the object, not on the object itself, so anything that toggles them has to look there. I plan a BlurMaskReadType component that sits next to the masks. It reads the version token and group from each mask's texture name and enables only the MaskedBlur that matches the current version and the group being shown.

It has to react when IsOriginalVersion changes mid-page, not only when the page opens. It also has to cope with a version that has several groups, where only the shown group may be enabled, as with ER_A against ER_B. I need to check how the shown group is worked out before I rely on "A" as the default. The test builds a camera and three masks and opens the page. It then flips the setting both ways, one frame apart. It pins the enabled pattern on the camera's components: only OR_A for Original, only ER_A for Easy Read.